The client's async API wrappers in Obvino.Messaging.Client each run their request and then do a success check that does nothing. Inside the check they read the response data into a local variable and never use it, and then they return the response. There are about a dozen of these methods, all with the same copy-pasted block. The dead code hides what each method does, can raise unused-variable warnings, and suggests to readers that some post-processing is happening when it isn't. The methods should read as the plain pass-throughs they are, with the same results returned to callers.

Each of these client methods builds a request object, such as ClientOutqueSendRequest, SendRequest, GetNewMessagesRequest or the StoredMessage, ClientInque and ServerInque variants, and, where the method takes arguments, sets its fields from them. It then awaits HttpCommandAsync and stores the HttpResponseModel in a local res. After that it calls res.IsSuccess(), and on success assigns res.Data to a local cr that is never read. Finally it returns res. The cr assignment has no effect, so the whole if block is dead. The only remaining work is the IsSuccess() call and the res.Data read.

The block looks like a template someone meant to fill in later with per-response handling, and it was copied into every new method. Nothing ever filled it in, so each method has seven or so lines of noise. The compiler probably warns about every cr that is assigned but never used. It also misleads: someone reading ClientOutqueSendAsync might assume the response is inspected or cached somewhere.

My plan is to collapse each body to a direct return of the awaited HttpCommandAsync call. I could drop async/await and return the Task directly, but I'll keep the methods async. That keeps the signatures unchanged. It also keeps exception behaviour the same, because anything thrown inside HttpCommandAsync still surfaces when the returned task is awaited, not at call time. I also considered a shared helper that takes the request and does the round-trip, but HttpCommandAsync already is that helper. The per-method request setup is the only part that differs, so another layer would add nothing.

There is one thing I need to check before treating this as purely cosmetic: whether IsSuccess() or the Data getter on HttpResponseModel has side effects, such as lazy deserialization, logging or throwing on a failed response. If IsSuccess() were to throw or to change state, removing the call would change behaviour. I expect both to be plain property reads, but I'll confirm in HttpResponseModel before committing. The request-building lines stay exactly as they are, including ClientOutqueSendAsync setting EnvelopeData and StoredMessageId, SendAsync adding the base64 envelope, and ClientInqueLockAsync's null-to-DateTime.MinValue handling of updateDate.

No other file needs to change: the public signatures and return types are identical, so callers are unaffected. While I'm in here I'll leave the double blank line after ClientInqueLockAsync and the other methods alone, so the edit stays focused on the dead blocks.

For tests, the point to pin down is that each wrapper returns exactly the HttpResponseModel that HttpCommandAsync produced, for both successful and failed responses. If HttpCommandAsync can be substituted or the HTTP layer faked, a test per method, or a parameterised one, should check that the returned object and its Data match what the fake produced. It should also check that the outgoing request carries the fields set from the arguments, for example Folder and PageNo for StoredMessageGetPageAsync, and LastUpdated for StoredMessageGetUpdatesAsync. A failing response should come back unchanged and without an exception.